The setup wizard's microphone check page needs a working, self-maintaining level meter. Today the meter has no way to pick a different microphone from the wizard, and it does not notice when a microphone is plugged in or removed. Some devices cannot be opened through the classic WaveIn path at all, which leaves the meter dead. The meter should listen only while the mic check page is showing, so the test recording and the overlay can use the device. It should fall back to WASAPI when WaveIn fails and report "No microphone" or "Unable to open mic" honestly. A choice made in the wizard should be saved where recordings and Settings read it.

Right now the mic check page tries to open a WaveIn level monitor through TryStartWaveInLevelMonitor. If no MME format opens, nothing else is tried and the meter just sits there. Nothing ties monitoring to the page that is actually showing either. A monitor left open while the user moves on to the shortcut test or dictation preview would hold the microphone that the test recording and the overlay need. Plan: one entry point, RefreshMicLevelMonitoringForCurrentPage. It starts the monitor only when the window IsLoaded, is not _isInitializing, and currentPageIndex is 0. In every other case it stops the monitor and the device watch. Page navigation and Window_Load can call it without extra checks of their own.

For the fallback I add TryStartWasapiLevelMonitor. It walks BuildWasapiMicCandidates(micIndex), which wraps WasapiVoiceCapture.ResolveDevice. That way the meter opens the same endpoint recordings would resolve, not some default device. Each failed candidate gets disposed and nulled, and the failure is logged at Debug. A WASAPI buffer usually arrives with a WaveFormatExtensible header. So the RMS code needs GetEffectiveWaveFormat to unwrap it to plain PCM or float, plus IsFloatWaveFormat for the 32-bit IEEE case. Otherwise the level calculation would probably return 0 for an encoding it treats as unsupported.

Stopping has to be tidy. StopMicLevelMonitoring treats both monitors as IWaveIn. It detaches DataAvailable and RecordingStopped before Dispose, so a late buffer cannot reach the meter after teardown. RecordingStopped with no exception is what our own stop produces, so it is ignored. With an exception it means the device failed or was pulled. In that case I log a Warning and, on the dispatcher, stop and show "Unable to open mic". The event can come from a capture thread, hence BeginInvoke.

For choosing a device, LoadWizardMicrophoneList fills cboWizardMicrophone from clsHelper.GetWeaveInSetting().Item1. It selects clsHelper.ResolveCaptureDeviceIndex() and records _lastMicDeviceCount. The SelectionChanged handler is detached while the list fills, so repopulating the list doesn't count as a user pick and overwrite settings. A real pick writes defaultAudioDevice and defaulAudioDeviceName and saves both under "OtherSettings". It then calls InvalidateCaptureDeviceCache and restarts the monitor, so recordings and Settings agree with the wizard.

Hot-plug: WaveIn has no change notification I can cheaply use here. So a DispatcherTimer polls WaveInEvent.DeviceCount every 2 seconds, and only while page 0 is active. When the count differs from _lastMicDeviceCount it invalidates the cache, reloads the list and reopens the meter. This misses swapping one device for another with an equal count. That is acceptable for a setup page. A DispatcherTimer keeps everything on the UI thread. If DeviceCount is 0, the page reads "No microphone" instead of trying to open anything. Probably the window's close path should also stop the monitor and the timer; I need to check that.

Other pieces move with this. The helpers for WASAPI candidates live in the shared partial class, and the XAML needs cboWizardMicrophone and the status text. Tests should pin down a few behaviours. The monitor never runs off page 0 or before load. A failed WaveIn attempt reaches the WASAPI path. A device error switches the status to "Unable to open mic". Repopulating the combo box saves nothing. An extensible float format yields a nonzero RMS for a non-silent buffer.